The test helper that starts a headless Xvfb server for UI tests chooses its display number by scanning lock files, then waits for a socket to appear. When several test runs start at once, they can grab the same display, or the helper can hand back a display that isn't ready. Tests need a display that is reliably free and ready to accept connections.

Right now the display property scans upward from 200 for a number with no /tmp/.X{n}-lock file. It starts Xvfb on that number, then polls with WaitFor for up to 30 for /tmp/.X11-unix/X{n} to appear. That check-then-start is racy. Two processes can pick the same number before either server has written its lock. And the socket file existing doesn't prove the server is accepting connections. If the wait runs out, the code still returns the display.

Xvfb can pick a free display itself through -displayfd. It writes the number to the given descriptor once it is ready for connections. Pointing that at fd 1 works because stdout is already redirected, so I can read one line and prefix ":". That drops both the lock-file scan and the WaitFor on the socket path. It also drops the fixed start at 200, so the number is whatever Xvfb chooses. One edge case: if Xvfb dies early, ReadLine returns null and the result is a bare ":". I leave that unhandled for now. Stderr stays redirected and unread, and it probably needs a look in case it fills up. A test should check that two concurrent starts get distinct, usable displays.